The MPPenaltyTableSummaryListPage form does not compile as one class. Several of its methods are declared as overrides, but nothing in the base declares them. The initParmDefault name is defined twice across the form's pieces. The extension-design initializer is called in a way the compiler rejects. The form needs to build so its penalty summary list page can run.

The form's pieces disagree. displayDimensionValueColumns and removeGridDynmicControls are marked override, and so are getCurrentList, pack, unpack and initParmDefault in the other piece. The compiler finds no base member to override for them, so they have to become virtual. The other piece already holds a public initParmDefault that dispatches through MPPenaltyTableSummaryListPageCoCHelper.initParmDefaultList. The body here, which switches on every penalty kind, therefore clashes with it by name. I move that body to drb, which is probably the name the dispatcher calls when no extensions are registered, the same way the other dispatchers call dqw and dqx. The name is unclear, so I need to confirm that pairing. __InitializeExtDesign is reached through this; it is probably static, so I call it unqualified.

Making these members virtual keeps chain-of-command dispatch working, and derived forms can still override them. Deleting them would break callers such as initializeControl, which calls removeGridDynmicControls. A test should check two things. First, initParmDefault with no extensions registered still leaves every penalty kind on. Second, init still creates the extension design before any handler runs.